On the weighing dialog, confirming a weight can occasionally record the wrong value or refuse a valid one. The background worker that polls the scale sets the success flag and the current weight, and the OK command reads both from the UI thread. The two can interleave, so OK may see "success" paired with a half-updated weight, or a stale flag next to a new reading. OK must always act on a consistent pair: the flag and the weight from the same poll. The log line must show that same value, because it is what gets sold and billed.

Today the DoWork handler of bwAsyn starts by setting end_Read_Success to false and zeroing m_Weight. Only then does it call the scale, either ElecGetWeightDll for the ZongHeng DLL or getGlobalCurrWeight otherwise, and write the result straight into m_Weight. After that it compares m_Weight with m_digits. If they match, it sets end_Read_Success to true and updates CommBusiness.GlobalCurrStableWeight and, for a positive value, GlobalLastStableWeight. If they differ, it copies the reading into m_digits and clears the current stable weight. Meanwhile OkCommandExecute, on the UI thread, reads end_Read_Success and m_Weight in three separate places: the flag for the log branch, the weight for the log text, and both again in the gate that closes the window.

So OK can act on a pair that no single poll produced. The scale call may be slow, and during it m_Weight sits at zero with the flag false. A press at the wrong moment can log one value and then gate on another. It can also see a flag left true by the previous poll next to a weight the current poll has just overwritten. Nothing orders these reads and writes across the two threads.

I'll add a private lock object. The hardware read goes into a local variable outside the lock, so a slow scale never blocks the UI thread. Inside the lock, I reset the flag, assign m_Weight, do the m_digits comparison, and update the CommBusiness stable weights, so the whole state change is atomic. In OkCommandExecute I take one snapshot of the flag and the weight under the same lock, then use only those locals for both log lines and for the positive-weight gate. I'm choosing this over marking the fields volatile, because volatile would still let OK read the flag and the weight from different polls. Marshalling everything onto the dispatcher would also work, but it is heavier and not needed for two fields.

Some edge cases. Since the reading is no longer written into m_Weight before the lock, the intermediate zero state never appears to OK. The later CurrWeightData.ProductsWeight assignment still reads m_Weight outside the lock. DoWork runs on a single worker, so only DoWork writes m_Weight and that read is fine, but I should check whether anything else writes it. The CommBusiness globals are probably read elsewhere without this lock, so they only get atomicity relative to this dialog. Other readers of end_Read_Success or m_Weight in the file still need a look to see whether they should use the snapshot too.

A test should drive DoWork with a fake scale that returns the same value twice and then a different one. It should assert that OK closes the window only when the snapshot holds success with a weight greater than zero. It should also assert that the logged value equals the value that gated the close, including when the press comes while the scale read is in progress.